A student on a teaching task's roster can open that task's grade sheet, including classmates' scores, because the grades area uses the same task scope as the rest of the system. Grade sheets are staff work. Students should get "not found" for them, while teachers, counselors and admins keep their current access.

TeachingTaskScope.Accessible handles the default data-scope case by letting a user see a task in two ways: they teach it, or the roster from TeachingTaskRosterQuery.Entries has a student row whose UserId is theirs. That roster branch makes sense for things a student should see about their own courses. GradesController builds AccessibleTasks and AccessibleSheets from this scope, though, so a rostered student reaches the whole sheet. I don't want a separate scope function that copies the switch over DataScope, because the admin and counselor branches would then drift apart. I'll add an optional withRoster parameter that defaults to true, so every other caller behaves as before. When it is false, only the teacher condition is left in the fallback branch. GradesController will pass withRoster: false. The college and class scopes ignore the flag.

The test should put a student on the roster properly: link their administrative class to the task and set them Active. Then the test should check that the roster endpoint for the sheet returns NotFound for that student. The existing teacher NotFound check stays as it is.